The GK-to-WGS84 conversion via the GPS API takes its two result coordinates (Laengengrad, Breitengrad) as ref parameters. Callers are forced to pre-initialise values that are only ever written, and that hides what the call does. The API should declare them as pure outputs, and every caller should compile and behave the same as before.

In the Gauss-Krüger branches, the code calls syvaVio.GPS.GPS.diTransGK_Geo with Hochwert first and Rechtswert second. In the reprojected case it passes xy[1] and then xy[0]. Laengengrad and Breitengrad go in by ref, and a false return logs an error and returns false. The two geographic coordinates are probably just results and are never read as input. I am changing their signature in the GPS API to out, so the call sites in this file have to use out as well or they won't compile.

The argument order stays exactly as it is, since the comments tie it to the GK convention, so only the modifiers change. One thing to check is whether any code here relied on the ref variables keeping their earlier values when the transform fails. That path returns false right away, so it probably doesn't matter. Other callers of diTransGK_Geo elsewhere in the project need the same edit. A test should pin that a known GK pair still yields the same longitude and latitude, and that a failed transform still returns false.